When the Guild screen opens, the shared header bar at the top does not show "Guild". It keeps whatever title it had before, or none. The Guild screen, like the Gacha and PvP screens, should show its own name in the header so players can tell where they are.

Right now the Guild scene builds the shared chrome through UIToolCommon. It creates the status window, the back button, the back-button header and the main menu, but it never sets a title on the header. The header label (Label_HeaderTitle_001 under FrontPanel/Main_Header) probably keeps a default or stale value. I don't want to hardcode a string. Instead, I'll have AttractUserInput.Singleton.SetHeaderText pull the localized text from g_db.UIMessageTable.get_header, using the Guild entry, 161. Gacha uses 167 and PvP uses 162, so every scene follows the same pattern and the text stays localizable.

The call has to run after CreateBackBtnHeader, because the header object must exist before its label can be set. I'm putting it there, ahead of the menu setup. A test should check that the header label reads "Guild" once the Guild top screen is active, with matching checks for "Scout" and "PvP" in those scenes.